If the app cancels a sign-in through its cancellation token at the same moment the user closes the sign-in window, both threads can hang and the sign-in never finishes. The sign-in should instead end promptly with the usual cancellation error. A cancellation meant for one sign-in should also never end a later one.

Today the token registration calls CancelExisting() directly on whichever thread cancels the token. Going by the comment I'm writing, CancelExisting disposes the registration while holding _lock, and disposing waits for a callback that is already running. So when the user's close takes the lock and disposes, while the app's Cancel() runs our callback, which then waits for that same lock, each thread waits on the other. A second problem: the method returns _resultPromise.Task after OpenWebBrowser, but opening can end the sign-in and clear _resultPromise first.

Calling CancelExisting inline is the obvious approach, but that is what deadlocks. So the callback only queues work with Task.Run and returns at once. The disposal then finishes, and the queued work takes _lock afterwards. Since that work can run late, it must cancel only if _resultPromise is still the promise captured for this sign-in. Otherwise it could end a sign-in started later. I keep the promise in a local and return its Task, not the field. The test should open a browser that cancels the token from another thread and then calls CancelExisting itself. It should check that the sign-in finishes within a time limit and throws OAuthCancelledException. The test helper needs to accept a BaseOAuthWebBrowserOverride for this.